In the editor tests, the reflection binding-flags constant is named `Any`. That reads like a wildcard or like LINQ's `Any`, and it hides what the constant really is: the flags for non-public, public and instance members. The name should say plainly what the value is. The message-box helper should also explain why it reads a private field, so later readers understand the reflection. Test behaviour should stay exactly the same.

The test class keeps a single BindingFlags constant that combines NonPublic, Public and Instance. It is used in two places: `Call`, which looks up a method by name and invokes it on the form, and `Msg`, which reads the `msgbox_text` field from a dialog before closing it with the given DialogResult. Calling the constant `Any` suggests "match anything", but it leaves out Static, so the name overstates what it matches. It also collides in meaning with `Enumerable.Any`, which these tests probably use elsewhere. I'll rename it to `Flags`, a neutral name that just says it holds binding flags, and update both uses. Nothing else in this class refers to it.

I'm also adding a note to `Msg`'s summary. The note says the text is read from `msgbox_text` because that is where Mono's MessageBoxForm keeps it. The field lookup depends on that private member, and anyone who runs the tests on a different runtime should know why a null lookup could happen there. No behaviour changes, so no new test is needed. The existing editor tests that drive message boxes and call private handlers such as `treeView_Exploer_NodeMouseClick` should still pass unchanged. A build will confirm that no reference to the old name is left.